CombatArenaUnlockWave, along with several sibling MonoBehaviours, still imports the Boo and UnityScript runtime namespaces and carries an empty public Main() method that does nothing. These should go, so the scripts stand as plain C# components with no dependency on those legacy runtime assemblies.

Right now the class pulls in Boo.Lang, Boo.Lang.Runtime, Boo.Lang.Runtime.DynamicDispatching and UnityScript.Lang. Nothing in the code I'm keeping appears to use them. The unlock logic only touches PlayerPrefs and plain comparisons: it reads "maxWaveIndex" and raises it to waveNumber only when the stored value is lower. There is also a public virtual Main() with an empty body. Unity never calls it, and it only keeps an odd, unclear entry point on the public surface. Keeping those usings ties the assembly to runtime DLLs the project would otherwise be able to drop.

I'll make the same cleanup in DamageArea, CameraBackground, ChangeNavAgentScenario, ChangeCamera, CameraZDepth and the Confirm* scripts, so they all match. Before removing Main(), I need to check that nothing overrides or calls it, probably via a project-wide search. The behaviour I want a test to pin down stays the same: "maxWaveIndex" is raised to waveNumber but never lowered, and the project still compiles.